The delete-file handler builds its &FILEDELETE command from two locals called `text` and `text2`. Nothing in those names says that one is the memory type picked with the DRAM/Flash/NAND radio buttons and the other is the file selected in `lvUsers1`. That makes the handler harder to read and review across its USB, WIFI, RS232 and Ethernet branches. Other handlers are getting the same cleanup, such as settings code where an opaque `flag` really means "a field is empty". The goal is descriptive names with no change in behaviour or in the commands sent.

Right now the delete action inside `ExecuteDeviceAction` sets a string called `text` to "r", "f" or "e", depending on which of `DramRadio`, `FlashRadio` or `NandRadio` is checked. If `lvUsers1` has a selection, it reads the first selected item into `text2`. It then joins both into "&FILEDELETE,<channel>,<text>,<text2>\r\n", where the channel letter is U, W, R or E. That string goes to `USBConnectAndSendCmd`, `SocketConnectAndSendCmd` or `SerialPortConnect`, depending on `DeviceType`. The code works. The only problem is that the reader has to trace back through the radio-button logic to find out what each generic name holds.

I'm renaming `text` to `memoryType` and `text2` to `fileName`. I'm leaving the structure as it is. I could fold the four near-identical command builds into one helper that takes the channel letter, but the WIFI and Ethernet branches do extra work after sending, with their own `DramRadio` checks. Merging them would change control flow, and this cleanup shouldn't do that. I'm also not turning the radio mapping into a lookup. The point is to make the existing code readable, not to redesign it.

Edge cases stay exactly as they are. If no radio button is checked, `memoryType` stays null, and the concatenation still produces an empty field, same as before. An empty selection still skips the whole block. The early return in the Ethernet branch is untouched. All four `cmdString` constructions need the new names, and the declarations and the three radio-button assignments are the only other places the names appear. There is nothing new to test. A useful check would assert that, for each device type and memory radio, the command string is byte-for-byte what it was before the rename.